After the namespace move from Fennorix to Ox, this service file still declares using aliases that nothing appears to use: SiteContext, DM, MER and CommonServiceSettings. They make the header noisy and suggest dependencies that probably don't exist. The header should list only the imports the code actually needs, and the file should still build.

The header of this file imports Ox namespaces directly and also declares four aliases. SiteContext points at Ox.Sys.JalsaLio.Context.SiteContext. DM points at DataModelLiterals. MER points at MediaEntityResult. CommonServiceSettings points at ServiceSettings. Most of the other files in this migration switch their usings and namespaces from Fennorix to Ox, and several others, already on Ox, drop aliases that were never used, such as NUC, UnitKey and ResultEnum. I want the same cleanup here.

I drop the aliases rather than rewrite the body to use them, because I probably don't need them. Before I remove them, I still need to check the file body for any reference to SiteContext, DM., MER. or CommonServiceSettings. The SiteContext case needs extra care. If it is used, dropping its alias could cause an ambiguity or an unresolved name, because Ox.Sys.JalsaLio and its Entity and Persistence sub-namespaces are imported, but not its Context sub-namespace. The check that matters is a clean build of the project with no new errors.